Several playback paths misbehave. A Tardis without a timeline runs one step more than its stepCount, so a comic asks for a frame past its last one. A comic stopped in the browser while it is still loading stays loaded, along with its bundle. A direct background change does nothing when no background has been shown yet. A V1_1 line with no talker fails to narrate in the dialog box. A shake leaves its target displaced. A relative scale compounds on every run. A comic ability should end, with its scene unloaded, every time it is cast. These break replay and the opening sequences.

In Tardis, the no-timeline end check is `currentStepCount > stepCount`. The comment beside it admits that stepCount 30 gives 31 steps from step 0. With a timeline the check is `>= timeLineItems.Length`, so the two modes disagree. Changing it to `>= stepCount` makes stepCount mean the number of steps. I would rather fix the comparison than tell authors to subtract one. The existing sequencing test then changes meaning. With three steps over four frames, PanoplyCore.targetStep still reaches 3, but sequenceEnded should now be false, because nothing asks for a frame past the last. `ended` should still fire exactly once. Start also copies gestureRate to the controller only under linear progression. I plan to set it always so a non-linear comic paces the same way. That is probably part of why a cast comic ends reliably, but I still need to check what the controller does with it.

PanoPlayer.PlayScene sets activeSceneName before loading finishes, and its observable result is thrown away. If StopPressed comes while the scene is loading, AsyncStop's UnloadSceneAsync returns null and the bundle stays loaded. I prefer to act once loading completes, in the subscription. If activeSceneName no longer equals the scene and the scene is loaded, unload it and then call UnloadCurrentAssetBundle. Polling from AsyncStop would also work, but it races with the load. The completion callback is the one point where the scene is known to be loaded. I need to check what happens when the bundle fails to load and the built-in path is taken. The test waits for that exact log line, then asserts the scene is gone and sceneCount is 1.

FxDirect skips the swap while bg1's sprite is null, so the very first direct change never shows. The new condition takes any non-null sprite when bg1 is empty or holds a different name. A null sprite is still ignored.

In NVSaySomething, V1_1 always goes to RxRunV1_1. A V1_1 line with no WhoIsTalking should instead fall through to the plain dialog path. I will gate on `WhoIsTalking != null` rather than change the version field. The test checks the talker name and text in the global dialog box. The scale command multiplies the serialized Scale in place when IsRelative, so a second run compounds: 1.5 becomes 3 and then 4.5. A local copy, `_scale`, used by the easing fixes that and leaves the field as authored.

NVShake writes `_startPos + rnd` on every frame, including the one where sa reaches Duration, so the target ends displaced. On that frame it should write `_startPos` exactly. FirstOrDefault stops on that same value, so the restore happens once and the stream then completes. Exact equality in the test holds only because the start vector is written back untouched.

The tail behaviour also needs a look. A talker whose line toward the bubble hits no collider, for example because the PolygonCollider2D is disabled, should leave tailL inactive rather than point at nothing. I still need to check how ClaimTails handles a missed raycast. Beyond the individual cases, the tests should cast one comic ability twice and confirm after each cast that FE_OpeningPanoply is unloaded. That catches state that leaks between runs.